The demo scene builds a 100 by 1 by 100 ground box but throws the result away, so tests and other code cannot reach the floor the way they reach the player, camera, boulder or wall. The ground should be reachable from the built scene so tests can check or change it directly.

Right now DemoScene.Build calls Box("Ground", …) and discards the return value, while the player, camera, hand, checkpoint, boulder and wall are kept as public GameObject fields on the scene. The new job tests probably need the ground by reference: the charge test aims at it and reads the crosshair colour (0, 1, 0). A test might also want to move it, or compare a hit against it. Looking it up by name would work, but it is brittle and breaks the pattern the other objects already follow.

So I add a Ground field beside the others and assign Box's result to it. That assumes Box returns the GameObject it makes, which the other assignments in Build suggest, but I should check. Nothing else in the scene changes. A test can then assert that scene.Ground is not null and is the object the player stands on at y 0.5.